Under Mono, the updater form sometimes misses update events raised on background threads. The hand-off to the UI thread fails whenever the form has no window handle, which happens while Mono recreates the handle after ShowInTaskbar changes. Events should reach the UI reliably at all times.

UpdaterEventHander gets events from the Updater, sometimes on worker threads. When InvokeRequired is true, it wraps itself in a DelegateStandardPattern and calls the form's Invoke. Invoke needs the form's own handle. Mono destroys and recreates that handle when ShowInTaskbar changes, which ShowForm probably toggles. An event that arrives in that window either fails or is lost.

I want a marshalling path that does not depend on the form's handle. In the constructor, after the form is set up and before ShowForm runs, I capture SynchronizationContext.Current. On a WinForms UI thread this should be the WindowsFormsSynchronizationContext, which posts through its own control. The background path then calls m_context.Send with a closure over handler, sender and args. Send is synchronous like Invoke, so the ordering the callers see stays the same.

One edge case: Current could be null if the form is built off the UI thread. I still need to check where it is constructed. A test should fire updater events from a worker thread while ShowInTaskbar flips, and assert that every event is handled on the UI thread.